The endless-mode and story test suites find their scene objects, such as the RoadManager, the EndlessLevel and whatever a story scene loads, through the single-object lookup. That lookup is being retired from the Object API these tests run against. The tests should keep finding the same objects and keep passing, using only the plural lookup that remains.

Right now the helpers Road and Clones, and the endless-level test, call Object.FindObjectOfType for RoadManager and EndlessLevel. StoryTests' load helper does the same for its generic T. The other changes in the project probably retire that single-result call, so every remaining use has to move to FindObjectsOfType. A scene in these tests should hold exactly one RoadManager and one EndlessLevel, so taking element [0] of the plural result gives the same object. I keep each lookup at its call site rather than adding a shared helper, because these are small, scattered call sites.

One behaviour does change. When nothing is found, the old call gave null. Indexing an empty array instead throws before any Assert runs. In a test that is fine: it fails earlier and more clearly, rather than with a null reference later. If a scene ever held two managers, [0] would pick one in whatever order the engine returns them. The old call was no more defined in that case, but it is worth a look. The existing endless and story tests pinning down road parts and clones should pass unchanged.